The Leaper and Hydra objects built for scenes lack the parts their scripts look up. The Leaper has no arms, blades or hero check point. The Hydra has no neck segments, jaw, vomit prefab or sprites. Running a scene with either monster probably hits missing references. Both should be built complete.

Right now the Hydra builder makes the root object, sets `hydra.head` from a "head" child, links it back and adds a `headSpot`, then leaves `hero` unset and deactivates the object. The Leaper is made through `Enemy("Leaper", ...)` with only a Leaper, Rigidbody2D, BoxCollider2D and SpriteRenderer. Gibs get attached afterward. Nothing fills in arms, blades, `heroCheckPoint`, jaw, vomit or neck segments, yet the monster scripts probably read them.

I'm putting the part-building into separate helpers, `LeaperParts` and `HydraParts`, in their own file inside the same partial `Scenes` class. This keeps the scene file short. `HydraParts` runs right after `headSpot` is set, because it relies on `hydra.head`. It also has to run before `go.SetActive(false)`. `LeaperParts` goes inside the `p.leaper == null` block, so a preassigned leaper isn't given duplicate children. That means the block needs braces. A test should instantiate both monsters and check that these fields are non-null, with `hero` left unset.